After the keyword prompt the program reads the key but never prints a cipher text. Its transposition table also drops the leftover letters when the code length is not a multiple of the key length. The keyword step should output the full transposed cipher text. It must keep every letter and give a definite order when the key repeats letters or mixes upper and lower case.

Today the row count is `Math.Round(Convert.ToDecimal(code.Length / key.Length), 0)`. The division is integer division and runs before the conversion, so the rounding does nothing and the count is always rounded down. Each row then takes a full `key.Length` letters, so any tail shorter than the key never reaches `table1`. After that the key is sorted into `b` and an empty `ciphercode` list is created, but nothing fills it or prints it. The program just waits on `ReadLine`.

I'll divide in decimal and take the ceiling, so a partial last row exists. When the length divides evenly, no empty extra row appears. The inner loop stops once the running index reaches `code.Length`. Reading the columns has to handle that short last row, so I'll skip rows whose `Count` doesn't reach the column.

The obvious lookup, the first index of `b[n]` in `key`, would read the same column twice for a key like "ABA". Instead I'll count how far `b[n]` sits past its first occurrence in `b` and take that occurrence of the letter in `key`. Equal letters then map to their columns left to right. `Array.Sort` on chars orders them by code, so an uppercase letter comes before the lowercase ones, and "Cab" and "CAB" give different column orders.

Tests should pin the printed line after the prompt. They need to cover a length that isn't a multiple of the key, a key with repeated letters, and a mixed-case key.